Chart components currently report warnings and errors through several differently named methods, such as RaiseMessage and ShowMessageBasedOnDebugState. The aspect-ratio guard in the XY view should go through the chart's single, consistently named message-reporting entry point, so message handling behaves uniformly across the library.

In the XY view's aspect-ratio setter, when the Y axes layout is Stacked or Segmented, the code warns with an InvalidPropertySetting message of Warning severity. It then forces m_aspectRatio back to ViewAspectRatio.Off. That warning is sent through m_Chart.RaiseMessage. Other places in the library use ShowMessageBasedOnDebugState for the same purpose, so the chart exposes more than one name for one job. I am consolidating these into ReportChartMessage, and this call site has to follow.

Only the method name changes. The arguments stay exactly as they are: severity, type, sender, the concatenated resource text, the empty detail string, false and null. The fallback to Off is untouched. I still need to check that ReportChartMessage accepts the same parameter list and keeps RaiseMessage's debug-state behaviour, and to find any leftover callers of the old names. A test should set a non-Off aspect ratio under the Stacked and Segmented layouts. It should check that one Warning/InvalidPropertySetting message is reported and that the value reads back as Off.